The procedure search box and the staff search box each build the same UI by hand: a read-only text box filling the control, a "..." button docked right, Enter or the button opening a selection dialog, and an IsMustInput flag. The two copies have already drifted in field names, and any fix or tweak to the look or key handling has to be made twice. I want that shared behaviour to live in one place, so each search box only describes what its own selection dialog does. Text, IsMustInput and opening on Enter or the button must keep working as they do today.

Right now dkProcedureSearchBox and dkStaffSearchBox derive straight from UserControl, and each constructor builds the same pair of controls. Each creates a C_TextBox docked Fill, read-only, with a KeyDown handler that calls btnSearch_Click on Enter, and a C_Button docked Right, labelled "...", 24 wide, wired to btnSearch_Click. Each then sets the control size to 200 by 21. Both also declare IsMustInput. Only the body of btnSearch_Click really differs, plus how the text is written: Text on the procedure box and ShowUser on the staff box.

I'll pull the shared part into an abstract base control, dkSearchBoxBase, under Brisalin.IBOSS.PRD.Client.Controls. It builds the text box (txtValue) and the button, owns IsMustInput, and routes both Enter and the click to a protected abstract Search(). The subclasses override Search() with their existing dialog logic. I'm choosing an abstract method over a public event because each box must supply its own selection step, and the compiler should enforce that. The C_TextBox/C_Button using moves into the base, and both derived files drop it. The procedure box's Text override now reads and writes txtValue. The staff box's ShowUser writes to txtValue too, and I'll tidy its UserID into an auto-property while I'm there.

Some details to watch. The inner text box's Name changes from txtProcedure/txtUser to "txtValue". Anything that looks it up by name, or designer files that point at the old fields, still needs a check. The old handlers passed sender and e through. Search() takes no arguments, so I need to confirm neither body used them. The procedure box is in the SearchTextBox sub-namespace and the base is in the parent namespace. I should confirm it resolves from there, since the base's namespace encloses it. A test should check that Enter in the text box and a button click each call Search exactly once, that Text round-trips through txtValue, and that IsMustInput is still settable on both controls.